When a player peeks at a friend's island, the placable area stays centred on the player's own castle. The area is built on first read and never rebuilt. Each island that is shown should have its placable area around its own castle. Otherwise placement and highlighting on the friend's island are wrong.

IslandUtility keeps a static placableArea HashSet. The PlacableArea getter builds it from the ClientTileRepository once and returns the same instance on every later read. The comment on the field even admits that later castle moves are not reflected. The two tile-loading paths both clear the repository and refill it: one from the OwnedTilesCache, the other from infos passed in, which is what the peeking states use for a friend. Neither path touches the cache, so the set from the player's island survives into the friend's.

I prefer resetting placableArea to null right where each loader clears the repository. The next read then rebuilds lazily from the fresh tiles. Recomputing on every read would lose the shared instance that callers may rely on. I'll update both comments. A test should begin with the player's castle at zero, confirm zero is placable, load a friend's castle at (20, 0) through SetClientTilesFromInfos, and then assert that the friend's castle is in the area and zero is not.